Walking a table tree with a visitor gives inconsistent results between the root and its children. At the start node, the per-object step is never run for the node's own value. Child object traversers get a null visitor even when one is active, so they cannot report anything back to it. Object modifiers for a child are handed the parent's key, not the key of the node they are modifying. All three should behave uniformly: the start node's value goes through the full sequence of steps, children see the active visitor, and modifiers see the child's own key.

Today Traverse looks up the start node's value with TryGetValue and does not check the result. It then calls VisitSingle and EnterSingle, and when entering is allowed it goes straight to TraverseSubNodes and LeaveSingle. TraverseSingle is never run for the start node, so whatever object traversers would do for that value at the root is skipped. In TraverseSubNodesInternal, each child is pushed and its object traversers are called with a literal null visitor, which the comment says happens even when one is active. In both places where modifiers run on a child's object, they receive nodeKey, which is the parent's key, not childNodeKey.

The fix for the root is to call TraverseSingle between EnterSingle and TraverseSubNodes. It only runs when theObject is not null. The null root has no value, and the doc comment should say plainly that the start node is still walked without a value, with subnodes still traversed. I prefer this to checking TryGetValue and bailing out, because that would stop the walk from the null root entirely. The call goes inside the EnterSingle-true branch, so the rule that LeaveSingle runs only after a successful EnterSingle, keeping PushObject and PopObject paired, still holds.

For the children, I pass the existing visitor through to TraverseObjects, matching what the root does. In both modifier loops I pass childNodeKey. The stale comments claiming parent key and null visitor need rewriting, or they will mislead the next reader. Object traversers and modifiers that relied on getting null or the parent's key probably exist somewhere in the project. I still need to check their implementations, since some may read nodeKey as the parent and look up siblings through it.

Tests should check that TraverseSingle's effects happen for a start node with a value and do not happen for a null root, while subnodes are still visited in both cases. They should check that a child object traverser receives the same visitor instance passed to Traverse. They should also check that a modifier sees the child's key on both paths: the normal one, and the one reached when the visitor did not set Visit or declined to enter. Abort propagation and push/pop balance should stay as they are.